When no screen size has been configured, the screen-to-normalized mapping and the screen-to-tablet-canvas normalization both still go on to compute coordinates, as long as the stored width and height are positive. That can turn stale or default dimensions into real-looking output. Both conversions should return null with reason=screenMissing whenever the screen size is either unset or invalid, and their doc comments should say so.

Both conversion paths take a snapshot of the screen fields under the lock, along with the viewport offsets and tablet size. After that, the only guard on the screen is scrW <= 0 || scrH <= 0. The snapshot already includes sSet, a flag that tells whether the screen size was ever set, but the guard ignores it. So if the width and height hold positive values that were never actually applied, probably defaults or values left over from earlier, the code computes frame and normalized coordinates from dimensions that are not real. In captureParam mode that is worse, because the viewport clamp then operates on a false frame position.

The smallest consistent fix is to add !sSet to the same guard in both methods. The existing LogMap/LogNorm calls with "screenMissing" and the null return then cover both cases, and I don't need a separate reason string, since "not set" and "invalid" both mean the same thing to callers: the screen is missing. I'm not resetting scrW/scrH to zero when the screen is cleared, because the flag already exists and the guard should respect it no matter what the stored numbers are. I also update both doc comments to say "未设置或无效" so they match.

Something still needs a look: wherever sSet gets assigned, it must be set to true together with valid dimensions, or the conversions will now refuse input that worked before. Tests should pin down three cases for both methods: with the screen unset but positive stored dimensions, the result is null and screenMissing is logged; with the screen set and valid, the results are the same as today; and with zero or negative dimensions, null is still returned.